VerifyInterfaseFields cannot be relied on today. The way it looks up the MINETRA3_DB connection details and builds the connection string does not match the connection class it should use. I want the method to build and to check the configured SQL Server database correctly before it verifies the interface fields.

Right now the method reads the MINETRA3_DB entry from CLS_Files.cEstuderPath through an unqualified CLS_DatabaseConnection. It then calls GetConnectionString as a shared member on that same bare name. The unqualified name probably resolves to the wrong class or is ambiguous here. The InternalBooks CLS_DatabaseConnection probably exposes GetConnectionString as an instance method, so the shared call does not fit it. I will fully qualify CoreFoundation.eBook.BusinessLayer.InternalBooks.CLS_DatabaseConnection in both places and call GetConnectionString on a new instance. I prefer this to an Imports alias because it pins only this method and cannot silently change how the name resolves elsewhere in the file.

The check also compares against eDatabaseType.SQLServer, and the enum currently has only SQL. That enum gets SQLServer as an alias equal to SQL, so this comparison keeps reading clearly and other callers are not touched. One edge case: SQL is 0, the default, so any fresh CLS_DatabaseConnectionInfo passes the type test. The Id > 0 guard is what actually filters out unset entries. A test should cover a valid entry with Id > 0 reaching VerifyDatabaseConnection, and a Nothing or Id 0 entry exiting early.